After a match is found and then cancelled, or its loading fails, reopening the match screen leaves it stuck: the cancel button is ignored and the bottom layer never moves in. A reopened screen should behave freshly unless new match info arrived before it opened.

When the screen opens, the code saves `isMatch` around `Reset()` and puts it back afterwards. This is meant for match info that arrives before the open. Nothing ever clears `isMatch` when a match ends. The cancel branch that hides the canvas and the `LoadingFail` branch both set `isCountCanceled` and stop `CountTime`, but they leave `isMatch` true. The next open then restores that stale true value. As a result the screen ignores cancel and skips moving the bottom layer in.

I could stop restoring `isMatch` on open, but that would break the legitimate case of match info arriving early. Instead, both terminating branches should clear `isMatch` alongside `isCountCanceled`. The comment on the open path should also change: it should say the preserved value now only matters for info that arrives before the open.

A test should cover two cases. First, find a match, cancel it or fail the loading, and reopen: the cancel button should work again and the bottom layer should slide in. Second, when match info comes before the open, the screen should still keep the matched behaviour.